The local build's script files cover the story scenario, the pre-battle scene, the festival episode and the starter's character scenario. The tutorial's scenario scripts are not written out. A local build that reaches the tutorial therefore has no script file to read for it. Each tutorial script should get the same short placeholder wait as the other scenarios.

Today Scripts(dir) loops over a fixed array of four script names: StoryScript, BeforeBattleScript, Festa.ScenarioScript and UnitScenarioScript. For each one it writes a script file whose only content is a waitSecOrTap call of 0.2 seconds. The real lines would come from the ciphered message tables. After the loop it writes the battle area script separately. The tutorial scenarios are simply absent from that list. That is probably why a local build stalls or fails when it tries to load them. The server tables need to expose the tutorial's script names as a collection, here GameServer.Tables.TutorialScripts, and that still has to be added on that side.

The tutorial likely has several scripts rather than one. So I concatenate the collection onto the existing array instead of appending a single name, and each name gets the same placeholder call. That needs System.Linq for Concat, which I still have to check the file imports. A test should confirm that every name in TutorialScripts gets a file in scripts/src containing the 0.2 s wait, and that the existing four scripts and the area script are unchanged. If the collection is empty, only the original files should appear.